Building a role from its saved description does not work well. Every modifier entry without a loader proxy, such as a morph's weight, is reported as an error even though it needs no loading. A skeleton that is already cached is not reused for the build. Morph weights cannot be set by a resource id, which may be a local or a network one. Displacement-map weights are written to the wrong field. Cloth colours are not repainted after a part's colour masks arrive. Building roles should be quiet on valid data and keep their colours and weights.

CombineResinfos walks CharacterSerializedata.Modifierdatalist and asks ModifierFactory.CreateLoaderProxy for a proxy for each entry. When none comes back, it adds "create LoaderProxy failed" to the errors list and counts the entry as done. Some data, such as a morph's weight, never has a proxy because the data itself is the value to apply. So a valid description produces errors, and callers probably treat the role as failed. I will keep counting the entry with one() so the left countdown still finishes, drop the error, and leave a comment saying the data is used as it is. Before the loop I will also check CacheData.SkeletonRes.SkeletonInst. If it is set, Data.Skeleton becomes a LoadSkeletonResult wrapping it, so the build starts from the cached skeleton and does not sit empty. I still need to check whether a skeleton proxy later overwrites Data.Skeleton, and whether that is what we want.

The displacement-map setter assigns d.Weight, but the DMap data keeps its weight in Value, so I will write to Value. DownLoadMorph takes a plain string id. Callers hold a ResId, so it will take a ResId and look it up with GetLocalOrNetGuid(). Every caller of DownLoadMorph has to change with it.

Other code now builds material infos directly, so MatInstInfo gets a constructor that takes the name and the material. I also need a few helpers. RemoveModifierData drops entries from the description that match both Type and Name. I match on both because several entries share a type (hair plugins differ by name, for example). IsExitClothChangeColor checks whether a part has colour infos to load, and it must handle a null part result and a null or empty list. CompleteDownload repaints each area colour on each material key of the part with ChangeClothAreaColor once the masks are in, then calls finished with null. GetRolePartColorInfos can return null, and finished can be null, so both need guarding. The per-area errors are ignored on purpose, so one bad area does not fail the part.

For tests, I would check that a description holding only a morph weight builds with an empty errors list and that finished still fires once. A cached skeleton should land in Data.Skeleton. Setting a DMap weight should change Value. DownLoadMorph should resolve both local and network ids. RemoveModifierData should leave entries of the same type but a different name.